The viewport background and the planar-reflection shader take their fallback colour from the parent control's BackColor. If there is no parent, they get transparent black. They should use the colour that is actually active for the control, so backgrounds and reflections match what is displayed and agree with each other.

Today ParentBackColor returns Parent.BackColor when there is a parent and Color.FromArgb(0, 0, 0, 0) when there is none. Two places use it. DrawViewportBackground passes it to vp.DrawBackground, and the ReflectionShaderParameters construction passes it into the reflection pass. So the colour depends on whoever hosts the control, not on the control's own settings. Probably a transparent or differently coloured host shows up where the control's own back colour should appear. It also matters that both paths agree, or the reflections would blend against a different colour than the background.

I'm removing ParentBackColor and switching both callers to GetActiveBackColor, which is defined elsewhere. Its exact resolution rules, including the no-parent case, still need a look. Any other callers of ParentBackColor must move too, or the build will break. A test should check that the background and the reflection parameters get the same colour, both with and without a parent control.